Two headquarters on one island now split it at the start: each tile goes to whichever headquarters is nearest, with the first player winning ties. That is not the behaviour we want. A player should start holding the whole island its headquarters stands on. The only exception is a tile another player already claimed earlier, which stays with that player. Several input-state tests for scouting and sculpting depend on the old split, because they look for the local player's land with another player's land right next to it. They need to stop depending on that layout and still cover the same behaviour.

Today `Player.ClaimHomeLand` walks the coords of the headquarters' land mass. It only takes an unowned tile if no other headquarters is strictly closer by `VeryCheapDistance`. A shared island is therefore split down the middle. The rule I want is simpler: take every unowned tile on the land mass. A tile an earlier player already claimed stays theirs because of the existing `floorTile.owner == null` check. I am dropping the distance comparison completely rather than adjusting it. The ownership check on its own already gives the "first come keeps it" behaviour, and the doc comment has to say the same thing.

That change breaks the tests here. Their `BorderLand` helper looks for a local-player layer whose east neighbour belongs to a different player. It relies on the test map putting a boundary between two headquarters on the same island. Once the island is no longer split, that neighbour will probably also be the local player's, or no candidate will match at all and `.First()` throws. J71 goes further and asserts that the east neighbour is owned by `players[1]`. That is exactly the split-island assumption.

Instead of rebuilding the map to force a contested border, I am splitting the helper into two independent pieces. `OwnLand` keeps the old filters: a land layer I hold, with unoccupied land layers to the north, east and south, and unoccupied itself. It just no longer requires the east neighbour to be foreign. A new helper returns the first unoccupied land layer whose tile the local player does not own, anywhere on the floor. The tests only need "mine" versus "not mine"; adjacency to a foreign tile was never the point. One edge case: the new helper accepts an unowned tile as well as another player's. That is fine for scouting and for the "only your own land can be sculpted" rejection. For J71's reset, I am dropping the `players[1]` assertion rather than keeping something the map may no longer guarantee.

J70 changes the most. In the middle of the test, the corner drag raised the shared corner, which is why the east layer showed `5` in its first height. Now the invalid click targets a layer elsewhere, nowhere near the sculpted layer, so its first four heights should all stay `0`. The `east` local is still used earlier for the shared-corner part of the drag, and that neighbour is now my own land. That matches what that part of the test intends: dragging a corner moves it on my adjacent layers too.

J69 and the replay test used "the east neighbour of border land" as a layer that is hidden and not mine. They simply take the new helper instead. J69 still asserts `FogOfWarState.HIDDEN` before scouting. That holds if land I don't hold starts fogged, which is probably true since the claim is what marks my island known, but a run will confirm it.

The tests should pin down several things. A foreign or unowned tile gets the invalid overlay, the "CAN'T SCULPT CORNER" tooltip and the "Only your own land can be sculpted" toast. Its heights stay untouched. Scouting reveals a hidden tile. The sculpt, side-reset and scout commands survive a round trip through their bytes. None of this should depend on how headquarters share islands. It is also worth a separate test on `ClaimHomeLand` that a second headquarters on an already-claimed island gains none of it.